When the course report for an order is built, the interruptions are fetched through a shared ProgramManager helper instead of being read from the order itself. The report should list the order's own interruption entries as they were loaded with it, filtered by the interruption kind. That way the course report matches what the order holds.

Today the loop that builds the Kursunterbrechung entries gets its items from ProgramManager.GetUnterbrechungenLesson(Auftrag). It keeps only those whose Zeitraum.Bis is set and casts Von on the assumption that it is set. The order already carries its events in Auftrag.Unterbrechungen, and each one has an integer Type telling interruptions apart from other kinds, such as excursions. I want the report to draw from that collection directly, filtered to UnterbrechungType.Unterbrechung. I will add a small private helper in the view model that takes the type and compares it against the stored int. That lets other event kinds be read the same way later, without going through the manager again. Whether the manager helper filters or orders differently, or is still used elsewhere, needs a look before I drop it here.

The filter on a missing Bis and the cast of Von stay as they are. Other event kinds, like excursions, must not show up in the interruption list. A test should pin down that an order with mixed event types reports only the completed interruptions. It should also check that open-ended ones are still left out.